Under Mono the collection tree never gets painted after a scan. When the dead-file check finishes after the new-file check, the collection stays stale. Clearing the collection also leaves the cached file list out of date. The tree and the file cache should always reflect the database, including on Mono.

The background workers hand results back to the UI through Invoke. On Mono, Invoke runs the delegate on the worker thread when this control has no handle yet, so the tree is filled off the UI thread and never painted. I will force a handle at the end of the constructor, after Load_Collection is wired up, so later Invokes marshal to the UI thread. The other options are to change every Invoke call site or to wait for the handle to appear on its own. Both are more invasive and more fragile.

The second problem is ordering. CheckForDeadFiles_RunWorkerCompleted only sets the status, but it can finish after the new-files scan. So it also needs to call Database.CacheFiles() and then LoadCollection(). ClearCollection deletes the tables but never refreshes Database.Files, so it needs CacheFiles too. A test should check that after a scan Database.Files.Count and the top-level tree nodes match the library. It should also check that Clear leaves both empty.